Several UI scripts build zero and unit vectors by hand (new Vector3(0,0,0), new Vector3(1,1,1), new Vector3(1.0f,1.0f,1.0f)) when they reset a transform's rotation or scale. Some neighbouring lines already use Vector3.one, so the style is mixed and harder to scan. Please tidy these spots so that every reset to identity rotation or unit scale reads the same way across the robot house, main and weapon-show screens, with no change to what appears on screen.

In UIRobotHouse, the startup code places the show robot and then sets its eulerAngles to a freshly built new Vector3(0, 0, 0). It parents the UIPlayerInfo object and sets its localScale to new Vector3(1, 1, 1). The three new-player lead methods each end by setting handHint.transform.localEulerAngles to new Vector3(0, 0, 0), even though an earlier line in each one already writes handHint.transform.localScale = Vector3.one. Unity's Vector3.zero and Vector3.one give exactly these values, so I only need to swap the spelled-out constructors for the named constants. The result stays the same and each line says plainly what it means.

I leave the non-identity vectors alone. The robot position (0, 0.8f, 2) and the hand-hint offsets such as (90,-54,0) and (34,-24,0) are real values, not identities, so they keep their constructors. I am not adding a helper that resets a transform either. The reset lines sit among position and parent assignments that differ from place to place, so a shared method would hide more than it saves. I keep this to a pure like-for-like substitution.

The same pattern turns up elsewhere. UIMain sets the show robot's eulerAngles with new Vector3(0,0,0), and UIWeaponsShow scales its player-info object with new Vector3(1.0f,1.0f,1.0f). Both get the same treatment so the three screens match. Other scripts probably contain similar literals and still need a look, but I limit this pass to these. There is no logic to test. A quick check is to open each screen and the new-player hints and confirm that the robot faces the same way and the player info and hand hint keep their scale and orientation.